Today the attachments panels in the sidebar's views are set to list items of the general file kind, not the attachments that came with email. The panel should list email attachments instead, so a conversation, person or similar view shows the attachments that were actually exchanged by mail.

This designer file configures attachmentsPanel with NodeKind set to Priberex.Merced.Core.NodeKind.File, alongside its RelationKind of Related, Direct and Metadata and a double-line RowSize. The panel is named and captioned for attachments. It probably shows the wrong set of nodes, or none at all, if the index records mail attachments under a separate NodeKind.EmailAttachment kind. The fix is to set NodeKind to EmailAttachment. I change only the kind, not RelationKind or the other properties, because the relation filtering is probably still right and only the item kind is off.

The same File setting appears in the attachmentsPanel setup of at least two other views, so those need the same change. Otherwise one view would list email attachments and another wouldn't. I should check whether anything else still asks for NodeKind.File when it means attachments. A view test that opens a person or conversation should pin this down by expecting a mail's attachment, such as survey-notes.txt, to appear in the panel's list.